The documents wizard always adds a new row when it enters a personal-file document for the chosen people. If an employee already has that document, they end up with a second copy, and the old state and dates stay in place beside it. Running the wizard again for a document a person already holds should replace that document's state, issue date and expiry date. Only a missing document should be added.

At present MdPracDokWprowadz loops over the people returned by OsobyWyboru for the chosen type and ID. For each one it runs a plain INSERT into md_dokumentypracownika with prac_id, dok_id, stan, data_wystawienia and data_waznosci. Nothing checks whether that person already has a row for that dok_id, so every run of the wizard adds a duplicate. I want update-or-insert behaviour instead. For each person I run an UPDATE keyed on prac_id and dok_id. If the count of affected rows that LogicSql.Execute returns is zero, I fall back to the INSERT. I build the parameters once as an array and pass it to both statements. They use the same names, so the values cannot drift apart.

An empty expiry date matters here. DataLubNic turns Nothing into a null value, so the UPDATE has to clear an old data_waznosci rather than keep it. The test enters document 5 for person 1 twice, the second time with state 4, a new issue date and no expiry. It should pin down three things: exactly one row remains, the state and issue date are the new ones, and the expiry is DBNull. I still need to check that LogicSql.Execute returns the affected row count and can be given the same SqlParameter objects for two commands.